Server names holding characters outside the Basic Multilingual Plane, such as emoji, do not survive a round trip through servers.dat. The game stores NBT strings in Java's modified UTF-8, but the launcher reads and writes them as plain UTF-8. The launcher should write these names the way the game does and read the game's encoding back unchanged, so that importing and deleting such servers keeps their names.

Today NbtSerializer's ReadString and WriteString call Encoding.UTF8 directly. The comment there says that plain UTF-8 reads every ordinary name and address. That holds for the BMP, but Java writes each UTF-16 unit on its own. A supplementary character therefore becomes a surrogate pair of three bytes each, and U+0000 becomes two bytes. Standard UTF-8 writes four bytes for the emoji, which is not what the game writes. Reading the game's six-byte form with Encoding.UTF8 probably turns the encoded surrogates into replacement characters. So I am writing the codec by hand, working per char rather than per code point. That makes the surrogates fall out naturally. On read, I decode one-, two- and three-byte units straight back into chars. The existing 65535-byte limit check still applies to the encoded length.

The servers test needs to pin the actual bytes and not just the round trip. A name like "Hub 🎮" is written through the serializer, and the file must contain the surrogate pair's six-byte modified-UTF-8 sequence. The import then has to find the server by that exact name, and the delete status message has to repeat it intact. Together these show that write and read agree with each other and with the game's format.